When a new tresor is set up, the returned flag saying a folder was created is true whenever the final folder path is non-empty. This holds even if the folder already existed or creation failed. The flag should be true only when a new folder was actually made.

Right now, if ntvm.TheFinalFolderPath is non-empty, the code calls Directory.CreateDirectory inside a try. It logs the FolderCreated metric on success and logs an error on exception. After the try/catch it sets directoryCreated to true no matter what happened. CreateDirectory does not throw for an existing folder, so a pre-existing folder also reports true. Callers probably use the second item of the returned Tuple to decide things like cleaning the folder up on cancel. A wrong true could make them act on a folder the user already owned, or on one that was never made.

I'll check Directory.Exists before the try. Then I'll assign directoryCreated = !existedBefore inside the try, right after CreateDirectory succeeds. The failure path then leaves the flag at its earlier value. I'll also update the comment. The metric still fires for existing folders, and I'm leaving that as is. Tests should cover three cases: a new path gives true, an existing folder gives false, and a failed creation gives false.